When a page is drawn onto the sheet with a negative width or height, it should come out mirrored along that axis. Today it doesn't, so pages that should appear flipped in the PocketMod fold layout are not flipped, and the folded booklet reads incorrectly.

Right now drawPDFtoPage builds an XRect straight from xpos, ypos, width and height and hands it to gfx.DrawImage. A negative size is probably normalised by XRect or ignored by DrawImage, so the page just lands in a rectangle without being flipped. Callers that pass negative sizes to mirror a panel therefore get an unflipped page. Instead of adding a rotation flag, I'll keep the negative-size convention and make it real. I save the graphics state, move the origin to (xpos, ypos), and apply ScaleTransform with -1 on each axis whose size is negative. Then I draw at (0,0) using Math.Abs of both sizes and restore the state. The page then fills from xpos back toward xpos + width, mirrored. Saving and restoring matters so the transform does not leak into later drawing, such as drawGuides.

A test should build a multi-page input and run buildPagesTraditional. It should check that each run of eight pages yields one landscape sheet of the expected size, and that drawing with negative sizes completes without error. Checking the mirroring pixel by pixel is harder. I still need to check that callers' sign conventions match this placement.